The rule that stops digital modules from sitting left of a failsafe digital module should look up the failsafe flag through the shared list of article property keys, like other lookups. The model also lacks a device type for the flow transmitter technology module, so the selection tool cannot treat it as its own module type.

The property key list holds entries such as DefaultSumCurrent, MaxDigitalModuleCount, MaxSimocodeExtensionModuleCount and MaxExtensionModulesCount, but it has no failsafe key. NoDmLeftFromFailsafeDmRule.IsFailsafe reads ArticleProperties.IsFailsafe directly, which bypasses the key list. The rule will read ArticleProperties.Keys.IsFailsafe, so I am putting the failsafe key in this list, probably the Keys class, next to the module-count keys. Its string value is "IsFailsafe", matching the constant name as its neighbours do. I still need to check that this matches the property name stored in the product data. If it does not, AsBool could quietly return false, and the rule would never fire.

Under the industrial-controls device types, I am adding the flow transmitter as a technology module next to TechnologyModuleCharging. The rule file also gains a Products alias for DeviceTypes.IndustrialControls, probably so it can match module types by name. Other rules or catalogue mappings may also need to know about the new type, and that needs a look. A test should confirm that a failsafe digital module with another digital module to its left triggers the rule, and that a non-failsafe one does not.